The wagon prefabs that the test scenes build do not have the layout the game's wagon code expects. Each one carries its Wagon component and behaviour tree on the pooled object itself, with the moving axis as a child. So a wagon cannot leave and go back to the "Units" pool the way it does in the game, and the trader's departure after trading cannot be tested. The wanted layout puts the wagon on the axis under a pooled parent. A trader that finishes its trades should then leave the world's units list and be despawned from its pool, and a test should check this.

Today WagonPrefab makes a child named after the wagon under the prefabs root. It puts the tree (with targetPosition, wagonGameObject, the horses, startPathfinding, moveTargetTransform and any extra variables) and the Wagon component on that object. Below it, it creates an "Axis" child and gives that child the Seeker and AIPathAgent, and finds SelectCircle, Wagon, Horse1 and the rest under the pooled object. SettlerWagon, FireWagon, the trader in the game-units setup and the transport wagon in the production scene all return wagon.gameObject as the prefab that the units' pool holds.

The trouble is that the wagon code probably treats its own transform's parent as the pooled instance. A despawn task such as WagonDespawn most likely hands wagon.transform.parent back to the pool. With the current layout that parent is the prefabs container, or the pool's own holder once the wagon is spawned, not the wagon. There is a second mismatch: the path agent moves the Axis, but the Wagon component sits above it and would not move with it. Both point the same way. The Wagon component belongs on the axis, and the pooled object is the axis's parent.

So I am turning WagonPrefab around. It takes the named child, creates "Axis" under it, and puts the tree, the Wagon component, Seeker and AIPathAgent all on the Axis. axisTransform becomes that same transform. SelectCircle, Wagon, Horse1, the second horse and the driver are then looked up under the axis, as the wagon code reaches them. The alternative is to keep the old tree and adjust the wagon code or the despawn to look elsewhere. That would test a layout the game does not use, so I am bending the test prefab to the game's shape instead. Hose and Water stay under wagonTransform, and the settler's PeopleDrop now lands under the axis, where the wagon's transform is.

Every caller that passes a prefab to the pool has to pass the parent now. That covers SettlerWagon, FireWagon, the trader in the GameUnits setup and the transport wagon in the production scene. Each returns wagon.transform.parent.gameObject. Otherwise the pool would hold the axis alone and spawn wagons without their root. Anything in the tests that used the trader's GameObject as the pooled instance needs a look, since the spawned unit's component now sits one level down. The comment on WagonPrefab should also say that the pooled object is the wagon's parent.

For the test, the trader's tree in the trade scene should run TraderDoTrades and then WagonDespawn in a sequence, with both bound to the same traderObject. After a couple of frames, the existing checks on money and the hall's stock should still hold. On top of that, the trader must be gone from WorldEventHandler.Instance.Units. The "Units" pool must also report trader.transform.parent as no longer spawned. That second check ties the prefab layout to the despawn path: with the old layout it would query the wrong object.